Every database test class copies the same setup code: a constructor loop that empties a list of tables, and a private helper that binds @p0, @p1, … parameters and runs a statement. The copies have drifted. Some map dates and some do not, some run the statement as an update and some as a query, and the return types differ. The proposal status tests should use the project's one shared way of clearing tables and running parameterised statements, so the fixtures behave consistently and stay easy to maintain.

Right now the ProposalStatusTests constructor loops over about fourteen tables and calls clsDataAccessFunctions.DeleteData with "DELETE FROM " plus each table name against "TCDataSource". Its private Run builds a SortedList of DBParameter entries named @p0, @p1 and so on, typed String, DateTime or Int32 depending on the value. It then calls UpdateData and returns nothing. DashboardTests, RemarkTests and WorkflowTests carry near-identical copies, but each differs a little. WorkflowTests has no date mapping and returns a DataRow. Dashboard and Remark append " RETURNING 1" and go through GetData. I am moving all of them onto shared Empty and Run helpers. Here I replace the loop with a single Empty call that takes the same table names, and I delete the private Run so the class's existing calls bind to the shared one.

The risk is in those existing Run calls. Before, they went through UpdateData with no RETURNING. The shared Run is probably query-based and gives back a first value, as the WorkflowTests and RemarkTests call sites suggest. So I still need to check that it copes with plain inserts or updates that return no rows. It must also keep the Date to DateTime mapping these tests rely on for start dates and holidays. Whether this file still needs its RALNETEC.DataAccess import also needs a look. The tests should keep passing unchanged, which shows that clearing and seeding behave the same as before.